Location queries on this device props class return too many microphones, outputs and virtual references. When the member's path and the queried path differ only in the last node of the shorter one, the member still counts as being under the location. A single-node query matches every member. Results should include only members whose paths agree with the query on every node of the shorter path, consistent with the other device classes being fixed alongside.

Each of the three loops, for Microphones, Outputs and VirtualReferences, compares IDNode entries up to Math.Min of the two path lengths minus one. The final node of the shorter path is therefore never checked. A child [A, B, C] against a target [A, B, X] compares only A and B and matches. With a one-node target the bound is zero, nothing is compared, and match stays true for every member. The fix is to drop the minus one so every node of the shorter path is compared. The old comment defends the skipped node and needs rewording. I keep Math.Min as the bound, rather than switching to the query's length, so the logic stays parallel with the sibling device classes changing in the same way and the indexing stays in range.

For edge cases, a path with zero nodes now gives a bound of zero rather than minus one and leaves match true, the same as before. Paths of equal length now have to agree on every node, including the last one. Whatever branch runs before this else is untouched. Tests should cover these cases. [A, B, C] against [A, B, X] must not match. A one-node query must return only members whose first node equals it. An identical path and a true prefix must still match. All three collections need this. Other device classes with the same loop, including any SpeakerOutputs variant, probably still need a look.